In Grid print mode, when the last column (or last few) is excluded from printing, paging goes wrong. The rows do not move on to the next block after the last included column is printed. Every included column should print each block of rows before the next rows start, whatever is excluded at the end.

After printing a column, the Grid paging code increments CurrentColumn. If CurrentColumn is still below m_Columns.Count, it resets CurrentRow to StartRow and sets NextPage, so the next column restarts at the page's first row. That check counts every column, including those with Include set to false. If the trailing columns are excluded, the code still treats the last included column as "not the final one". It rewinds to the top and asks for another page, when it should leave CurrentRow at the first row not yet printed. The result is probably repeated rows or a stray page, not progress to the next block of records.

I'll look ahead from CurrentColumn, skipping columns whose Include is false, and reset only if an included column remains. A local lookahead keeps the existing structure intact. Precomputing a last-included index would be an alternative, but it would need refreshing whenever Include changes. The test should use enough rows to span two row blocks, a 600-wide first column so that each column gets its own page, and an excluded last column. It then checks that pages go column 0, then column 1 for the first block, and then both columns again for the remaining rows.